Pressing OK in Tools › Options… fails in two cases. If the "open recent" length box on the General page is empty or not a valid number, OK does nothing and the form stays open. On Mono, if the Language page was never opened, the chosen language is lost and reset to en-US. OK should save the settings in both cases.

When OK is pressed, the settings are filled from each page. The recent-list length comes from Convert.ToInt16 on txtOpenRecentlyList.Text. That call throws on text that is empty or not a number, and on values outside -32768..32767. Nothing catches the exception, so the dialog never closes. I'll use Int16.TryParse instead and only assign KeepOpenRecentList when it succeeds. An empty or bad box then keeps the current length, which is better than picking some default. Negative values still parse and get stored. That is probably worth a look later, but it is not this bug. The language code reads Languages.SelectedItems. Under Mono, that collection is empty while the page has never been shown, so we silently fall back to "en-US".

Asking each ListViewItem for its Selected flag works without the page having been shown, so I'll loop over Items and take the selected row's Language ShortName. If no row is selected, it stays at "en-US". A test should open Options and clear txtOpenRecentlyList. It should press OK without visiting the Language page and assert three things: the dialog saves, KeepOpenRecentList is unchanged, and the language setting is still the one that was selected.